In the day definition editor, a day can have a break whose begin time is empty. Today nothing guards this case with a test. If the user clears the begin of a break and presses OK, the dialog must refuse to save. It must switch to the breaks tab so the user can see where the problem is. Nothing incomplete may reach the database. This matters because a period row without a begin corrupts attendance calculations later, and the user needs to see which tab to fix.

The day-definition dialog, reached from ToolsDefDayTypes/DayDefs, edits a definition together with its DayDefinitionPeriods rows. Breaks are Type 0 and overtimes are Type 1, and the breaks are probably edited in dataGridView1 on tabPage4. The existing tests in this area cover cleared day offsets such as EndUnlimitedDayOffset for P8. No test yet pins down what happens when a break row loses its begin time. I want a regression test for that case, so that the validation on button1 (OK) and its navigation to the offending tab stay correct.

To build the scenario, I seed P8 with one break (PR, 12:00–12:30) and one overtime (N1, 16:00–18:00) through direct SQL, using the Access date literal form #1899-12-30 hh:mm#. I include the overtime on purpose. With both tabs populated, a validator that only jumps to some generic or first tab would probably fail the assertion, whereas it has to pick the breaks tab specifically. Inside the dialog I set Rows[0].Cells[0] of dataGridView1 to DBNull.Value. I am assuming cell 0 is the begin column and that row 0 is the break; this needs a check against the form's column layout. Then I click OK, capture the name of tabControl1.SelectedTab, and click button2 to cancel out. The capture has to happen inside the callback, before the form closes.

The test should assert two things. First, the selected tab is "tabPage4". Second, no DayDefinitionPeriods row with a NULL BeginPeriod exists afterward, which shows that the refusal really blocked the save and did not merely reselect a tab. I add a 60-second Timeout because a modal that fails to refuse could hang the run. No production code needs to change if the validation already behaves this way. If the test fails, the OK handler needs a look.